Whether a new item can stack onto an existing inventory slot is decided by the same long five-part condition, repeated in several places: the merchant's buy path (both the space check and the actual merge) and the player's add-item and capacity code. The copies can drift apart, so one path might refuse to stack an item that another path stacks. The stacking rule should be defined once and used the same way everywhere.

Right now, in NPCMerchantManager, both the pre-check (coForAnGop) and the real merge into a slot (daGopVaoODoSan) require the same things of a slot. It must have no instanceId, pass !CoHeSoRieng(), have upgradeLevel == 0, have no gem (!CoDaNao), and have expireAbsDay == 0. The PlayerStats add and capacity loops copy that condition word for word. If anyone later adds a new per-item property, every copy has to be found and edited. If one is missed, the check can say "fits" while the merge puts the item in a new slot instead.

I'll add a read-only property LaMonThuong on InventoryItemData, next to CoDaNao. It returns exactly that conjunction, so behaviour stays the same. Then I'll replace each inline copy with it. Name matching and the amount < maxStack bound stay at the call sites, because they depend on the blueprint and the caller's limit, not on the slot by itself. A test should check that LaMonThuong is true for a plain item and false when any one of the five properties is set. It should also check that a merchant purchase of a plain item still merges into a matching plain slot, and skips a slot that is upgraded or has a gem.